After applying changes on the serial line or Ethernet configuration pages, the hardware tree does not reload those nodes, so it shows stale entries until something else refreshes it. The tree should pick up these requests and refresh the affected nodes.

Today `Apply` and `Compile` are their own members of `RequestedCommand`, sitting at the top of the list. The pages publish them after an apply, but the tree's readers test for `RefreshSerialLine` and `RefreshModbus`, so the request never matches and nothing reloads. The enum already has an alias block for this kind of mismatch, where `RemoveDevice` equals `HardwareDeletion` and `CopyConfiguration` equals `CopyCommand`. I'll move `Apply` and `Compile` into that block as aliases of the two refresh commands rather than add translation code in each page.

Dropping the two standalone members shifts the numeric values of every member after them. Anything that stores or compares raw integers still needs a look. Any switch that has case labels for both `Apply` and `RefreshSerialLine`, or for `Compile` and `RefreshModbus`, will now fail to build as a duplicate, so those readers need checking too. `ToString` on an aliased value may return either name. A test should publish `Apply` and `Compile` and check that the serial line and Modbus nodes reload.